The Summit business-logic views and handlers still reference the old Evvizo.Essentials libraries, but the shared base library now lives under the Evvizo.Framework namespaces, with persistence under Evvizo.Framework.Persistencia. Until Summit points at the new library, it cannot build against it. Summit should compile and behave exactly as it does now.

This view, unlike its siblings, imports the whole set of Evvizo.Essentials namespaces: BusinessLogic, its Views, Filters, Order and Search sub-namespaces, DataAccess, Exceptions and its Codes, and Persistence with its Validations. Its MapToBaseEntity override also names the return type by its full path, global::Evvizo.Essentials.Persistence.Entity. The framework's own filter and handler files are moving to Evvizo.Framework.BusinessLogic.* and Evvizo.Framework.Persistencia.*, so these references need to follow them.

The fix is a direct namespace swap with no change in behaviour. I keep the Framework equivalents of BusinessLogic, Views, Filters, Order, Exceptions and Persistencia. I drop the Search, DataAccess, Exceptions.Codes and Persistence.Validations imports, since the new library probably has no direct counterparts. I should confirm that no type from those namespaces is still used in this file. The override keeps its fully qualified form, with the global:: prefix, and just points at Evvizo.Framework.Persistencia.Entity so the signature still matches the base AbstractView. The other views, the handlers and the code that uses ViewCommonFilter get the same treatment. A full build is the real test. It should also show that the existing view-to-entity mapping and FindBy filtering work unchanged.